When a gizmo is rotated, its plane handles (the small quads for dragging along two axes at once) come out oriented wrongly. They do not line up with the gizmo's rotated axes, so they appear skewed or mirrored and their picking areas do not match what the user expects. For all three planes (XY, XZ, YZ), the handle quads should follow the gizmo's rotation so they sit on the rotated axes for any orientation.

Each of the three plane-vertex builders works out two local edge directions. It picks each one as the positive or negative basis axis, depending on which side of `center` the `camera_pos` lies, so the quad faces the viewer. It then maps those directions into the gizmo's space, and the comment there says it returns them to the gizmo's local space. The mapping uses `axis_inverse`, the inverse rotation. But the directions start as local axes and must end up in world space, offset from `position` by `window_size`. Turning local axes into world axes needs the forward rotation. Applying the inverse turns the quad the opposite way, so the handles look right only when the rotation is identity, or symmetric enough that the inverse gives the same result.

The fix is to multiply by `rotation` instead, in all three planes, for both edge directions. I will not rework the camera-side test here. It compares `center` and `camera_pos` component by component against world axes, which is probably only right if those values are already in the gizmo's local frame, and that needs a separate look. A test should rotate the gizmo, for example 90° about one axis, and check that each quad's edges run parallel to the rotated axes. It should also check that an identity rotation gives the same vertices as before.